Every named aggregate's repository interface, RepositorioEmpresa among them, repeats the same three members: Existe, NomeExiste and CriarNovaIdentidade. Adding a named aggregate means copying that block, and the copies can drift apart. The shared contract should be defined once and reused by all of them.

Today RepositorioEmpresa extends Repositorio<Empresa, IdentidadeEmpresa> and declares Existe(identidade), NomeExiste(nome) and CriarNovaIdentidade itself, each taking a CancellationToken. Bloco, Talhao, Frota, Atividade, Veiculo, TipoProduto, Dispositivo, Turno, Operacao, Produto, Fazenda and TipoImplemento repeat the block word for word, changing only the type arguments. All of these aggregates are named. Empresa, for example, derives from AgregadoNomeado. So the contract belongs in one generic base, RepositorioNomeado<TAgregado, TIdentidade>, which extends Repositorio and declares the three members once.

Each specific interface then becomes a one-line declaration. I keep the specific interfaces rather than have callers use the generic one directly, because dependency injection registrations and application services probably depend on RepositorioEmpresa and the others by name.

The generic base has to be created, probably next to Repositorio, with constraints that match Repositorio's constraints. The concrete implementations should keep compiling because the member signatures stay the same. I still need to check whether the usings for NomeEntidade or the Task types become unused.

A test should confirm that each repository interface still exposes the same three members with the same signatures.